The vehicle route business object calls Dapper's Query with parameters held in a dynamic ExpandoObject. Because the argument is dynamic, the C# compiler cannot bind these extension-method calls, so the route lookup, status update and ETA update cannot be built or used. The vehicle inventory code has the same pattern. We need these calls to bind normally so the routing code builds and runs, with each procedure receiving the same named parameters and returning the same results.

Right now each method builds a dynamic ExpandoObject, sets fields such as VehicleID, VehicleInventoryID, VehicleRouteStatusID, VehicleRouteID and ETA, and passes it straight to con.Query. Since one argument is dynamic, the whole call is bound dynamically, and extension methods like Query, and the FirstOrDefault that follows, cannot be dispatched that way. The compiler probably rejects the calls outright; if any slipped through, they would fail at runtime. Passing the parameter object as a plain object restores normal compile-time binding and gives back a typed IEnumerable, so FirstOrDefault works. Dapper still sees the ExpandoObject at runtime and should map its members to procedure parameters by name, as it does for dictionary-like objects.

I could switch to DynamicParameters, anonymous types, or call SqlMapper.Query statically. A cast is the smallest change: it keeps the existing ExpandoObject style and leaves each procedure's behaviour alone. The same cast belongs in the vehicle inventory calls and in any new code that follows this pattern. The behaviour should not change. An empty result still gives 0 from the update methods, and a null vehicleRoute still leaves fdVehicleRouteID at 0. A null ETA should still be passed as a null parameter. Tests should check that each stored procedure gets the expected parameter names and values, that no-row results give 0, and that the route lookup fills fdVehicleRouteID from the first row only.